Parts of the party unlocks code are hard to read because of single-letter names. In `add_kills`, the enemy or quest name is called `b`, and the loop variable over `quests` is called `s`. In `CopyTo`, the destination `Party_Unlocks` is also called `b`. Readers have to trace each use to learn what these are. The difficulty check in `complete_quest_level` also carries an explicit cast that seems unneeded. I want these spots to say what they mean and behave exactly as they do now. This is a readability cleanup only, with no gameplay or save-data effect.

`add_kills` takes a string named `b`. If `kills` has that key, it raises the count and calls `Game_Sidequest.activate` with the current difficulty. It then walks `quests` by index with `ElementAt`, holding each entry in `s`, and activates again on a key match. `CopyTo(ref Party_Unlocks b)` assigns this object's arrays onto `b`, then updates only the `kills` and `quests` keys that `b` already has. In both methods the letter `b` hides the parameter's role, and `s` says nothing about the quest entry it holds. The comments beside this code already have to spell out what `b` is.

I'm going with a pure rename. In `add_kills`, `b` becomes `name` and `s` becomes `quest`. In `CopyTo`, `b` becomes `target`, and the comments that refer to it are updated to match. I could also rework the `ElementAt` loop into a direct key lookup. That would change how the code reads, and arguably its cost, so it no longer fits a rename-only change. The two-activation path and the shared array assignment stay exactly as they are, because changing either is outside this cleanup.

In `complete_quest_level`, I'm dropping the `(int)` cast on `sq.label` before it goes to `difficulty_label.get`. The cast is probably redundant, but I still need to check two things: the declared type of `label` on `Game_Sidequest`, and the parameter type that `get` accepts. If `label` is an enum or another type that doesn't convert implicitly, or if `get` has overloads that would pick a different one without the cast, removing it breaks the build or changes which method is called. That has to be confirmed before the cast goes.

Callers pass these arguments by position. I expect nothing else to change, but I'll search for named-argument calls such as `b:`, since renaming a parameter breaks those. Because behaviour is meant to stay the same, a test should fix the current results in place. One case is a name that is in both maps, and the test should check how many times activation fires. Another is a name in neither map. For `CopyTo`, keys present only on the source must not be added to the target, and the arrays must be the same references afterwards. For `complete_quest_level`, a quest whose difficulty label doesn't match should still return early.